The pixel-scanning loop in the bitmap-to-region code names its horizontal counter `xAsix`, a misspelling that sits beside a correctly spelled `yAxis`. This makes the code harder to read and search, and it leaks into the explanatory comment. The wanted outcome is consistent, correctly spelled naming in this routine, with behaviour left exactly as it is today.

The scan walks each row looking for runs of pixels that differ from `mask`. The outer counter `xAsix` finds a run's start, and an inner loop advances `i` to the first pixel equal to `mask`. That gives an exclusive `xEnd`, and the run becomes a rectangle one pixel high at `xStart, yAxis` with width `xEnd - xStart`. Then `xAsix` is set to `xEnd` so the loop increment skips the mask pixel that ended the run. The only problem is the name: `xAsix` reads as a typo next to `yAxis`, and the comment describing the skip repeats it. I am renaming it to `xAxis` in every place it appears, including that comment, so the pair reads symmetrically.

This is a local variable inside one method. Nothing outside depends on it, so no callers or other files need to change. I have to replace every occurrence, meaning the loop header, the `GetPixel` call, the assignments to `xStart` and `xEnd`, the inner loop's start and the reassignment after the run. A missed one would either fail to compile or point at a different variable. Behaviour stays identical, so the test to keep or add is a row like mask, A, A, mask producing a single run at x=1 with width 2. A full-width non-mask row should also still produce one rectangle.